The R6 parry test places the Lemurian 6 m away. At that range it only checks that its fireball is sent back as a second "Fireball" projectile. It never confirms that the returned fireball actually hits the thrower. The test should put the Lemurian close and check that the R6 body damages it twice: once with the reflected fireball and once with the 4x counter.

Today the test spawns the target at distance 6f with AI on. It gives the target 480 base max health so it survives both its own fireball and the counter. It then asserts two "Fireball" projectiles, a counter hit of 4f * p.damage, a StunState on LemurianBody, and later a bite reduced to 0.4 of 2x the target's damage. Nothing checks that the reflected fireball lands. From 6 m it may not reach the Lemurian before the checks run, and the counter alone satisfies the Contains assertion. So a reflection that flies off and hits nothing would still pass.

I'll move the target to 1.5f so the reflected fireball connects quickly. I'll also assert that exactly two damage entries with attacker R6.Body and victim "LemurianBody" exist after the 0.4 s step. Counting the exact number is stricter than a second Contains, because it also catches an extra hit. The step after it is now a bite rather than the bite at the end of an approach, so I'll update the comment. The later bite assertion should still hold, but the shorter distance could change AI timing, so it needs checking.